The services layer still lives under the old product name. Namespaces and using directives say Obvobex.Zennolin, and error logging goes through ZennolinApp.Logger, even though the product is now Altrix. The GPSiloService file needs to follow the rename like the other service files: its namespace, its imports and its logger calls should use the Altrix names. The code has to keep compiling against the renamed core, data, model and utilities assemblies. The ERP integration error messages must stay word for word the same so that logs and the people who read them are not affected.

GPSiloService derives from GPSiloServiceBase and sits in the Obvobex.Zennolin.Services namespace. It imports Core, Data, Model, Services.Factory.Utilities and Services.Utilities, all under the Zennolin root. Several methods wrap the ERP integration calls in try/catch, and when a call fails they log through ZennolinApp.Logger.Error. The message starts with a Spanish prefix such as "Error informando conductor para INTEGRACION ERP:", "entrada manual", "salida manual" or "regularización". After the prefix comes ex.Message and, when there is one, a newline followed by the inner exception's message.

The product is being renamed across the solution. The sibling services (IncidenciaService, the Stock and LoteLineaAlbaran services, the TipoComision base) are all moving to Obvobex.Altrix with AltrixApp and AltrixContext. If this file keeps the old namespace, it either fails to resolve those types or ends up in a different namespace from its base class. So I change the namespace and each using directive to Altrix and point every logger call at AltrixApp.Logger. I considered using aliases or a ZennolinApp shim that forwards to the new class. I'm not doing that, because it would keep the old name alive and go against what the other files do. A straight rename keeps the whole solution consistent.

Edge cases are few because the change is purely a rename. The Spanish message text, the string concatenation and the inner-exception check all stay the same, so log output is identical. The SQL built around _idSilo is also untouched. One thing I still need to check is whether AltrixApp.Logger exposes the same Error overloads as before. I also need to grep the rest of the project for leftover Zennolin references in project files, resources and config sections, since a missed one would only show up at build time or at runtime reflection.

For verification, the main check is a clean build of the services assembly. Beyond that, a test could force an ERP integration call to throw and assert that AltrixApp.Logger receives the unchanged message. That message should include the inner-exception line when an inner exception is present.